In the Filter pane, editing a filter that came back from an undone removal goes wrong. For example: add two filters, remove the second, undo that removal, remove the first, then edit the returning filter. The pane should then show exactly one item, in that filter's own place, with the new filter string. Instead the edit hits a position that no longer holds it. Undo and redo of filter removals are routine, so the pane has to stay in step with the filter set.

In ActiveFilterUCVM, OnFilterRemoved takes the item out of FilterItems at the given index. It then attaches a fresh ValueChanged lambda to the removed filter, and that lambda calls OnFilterEdited with the index captured at removal time. The handler is never taken off. When the removal is undone, the filter returns with that stale handler still attached. If the filters before it later change, the captured index points to the wrong slot or past the end of the list. In my scenario, Flat is removed at index 1, comes back, and Steep is removed. Editing Flat then calls OnFilterEdited with index 1 against a one-item list. Each further removal stacks one more such handler.

A removed item should not listen for edits at all, so the fix is to stop attaching the handler in OnFilterRemoved. I will not try to recompute the index inside the lambda or remember the handler in order to detach it later. Edits to a filter that is back in the set should go through whatever handler the add path wires up; I still need to confirm that path subscribes, and does so with a current index.

Two nearby problems get fixed too. OnActiveFilterChanged invokes ActiveFilterChanged with a null-forgiving operator, so it throws when nothing has subscribed, and a test pane probably has no subscriber; a null-conditional invoke fixes that. When the document is not a Dips document, the code clears raiseFilter but leaves OnActiveFilterChanged attached to AppliedFilterChanged; it should detach the handler first. The test runs the remove, undo, remove, edit sequence with a launcher set to ThrowOnError. It then asserts that the pane holds a single item whose FilterString is the edited one.